COM and Delphi hosts subscribe to events on wrapped .NET objects such as EventLog, through calls like Add_EntryWritten and Remove_EntryWritten, or Add_Disposed and Remove_Disposed. Removing a handler does nothing today. The host's callback keeps firing after the host unsubscribes, so handlers build up and cannot be detached. Remove should detach exactly the handler that the matching Add attached for the same host delegate. The same fix is needed on every wrapper that uses this pattern.

Right now each Add_ method attaches a new forwarding lambda, (sender,e)=>Event.Invoke(sender, e), to _EventLog.EntryWritten or _EventLog.Disposed. The matching Remove_ method builds a different lambda and unsubscribes that one. Delegate equality compares target and method, not bodies, so -= never finds a match and the original forwarder stays attached. The comments beside these methods already point this out. The fix is to remember the forwarder that Add attached, keyed by event name, source object and host delegate, and hand that same instance back in Remove. The Delphi overloads already register through the shared ClrEventCallbacks registry under an event name. I'll extend that registry with KeepHandler to store the forwarder and TakeHandler to retrieve it, typed by the CLR delegate, for example EntryWrittenEventHandler or System.EventHandler. That beats adding a dictionary field to every wrapper, because the same fix is needed in ServiceBase, DirectorySearcher, ProcessThread, SqlCommandBuilder, ManagementBaseObject, the DataGridView column, OracleConnection and the others.

There are edge cases. Adding the same host delegate twice should fire twice, and each Remove should detach one. TakeHandler also gets the freshly built lambda, presumably to fall back on when nothing was stored, which keeps Remove harmless. The null check on Event stays as it is. Tests should cover three things: Add then Remove stops delivery; a double Add with a single Remove leaves one subscription; and keys on different source objects or event names don't collide.